Creating an epic or primary workitem with a multivalue relation given as a collection fails. The collection is cast to a generic collection of objects, and that cast throws for ordinary collections such as a JSON array or a typed list. Multivalue relations should accept any collection, so these create requests succeed.

Right now, when a multivalue relation's value is an ICollection, the roadmapping domain service casts it to ICollection<object> before copying it into a List<object> for AddAttributeValues. That cast only works if the runtime object really implements ICollection<object>. A JArray implements ICollection<JToken>, and a List<string> implements ICollection<string>. Neither converts, so the code throws InvalidCastException even though the "value is ICollection" check just passed. I'll cast to the non-generic ICollection that was already checked and use Cast<object>() to enumerate it. That keeps the guard and the conversion consistent and works for every collection.

The same pattern appears in the two controllers that create epics and primary workitems, so I'll fix all three. One of the controllers needs a System.Linq using for Cast. This file probably has it already, but I should confirm.

A test should pass a typed non-object collection, for example a JArray of Oid strings, and check that each item is added. It should also check that a single Oid is still accepted and that other values are still ignored.